Loading a 271 whose BHT header time is in HHMMSS form, such as 120130, currently fails. BHT05 is read as a 16-bit number, and a six-digit time does not fit that range. HHMMSS is a valid time format, so these files should load and compare like HHMM ones.

The class holds BHT01 to BHT05 as numeric fields. BHT05 is a ushort, so when it is read, a value like 120130 falls outside the type's range and parsing throws. A wider integer would load the value, but the time would still be stored as a number. That loses leading zeros, so a time like 0930 comes back as 930, and HHMM and HHMMSS forms are no longer kept distinct. Storing BHT05 as its text is the simpler and more faithful fix. The header comment needs to change too: BHT01 to BHT04 stay numeric and are always written, but BHT05 becomes a string. A null string is probably skipped on output rather than written as 0, which I should confirm.

Anything that reads BHT05 as a number still needs a look. The test that rewrites the sample 271 should also change the header time from 1201 to 120130, alongside the group time and the control numbers of 256. It should still produce the same differences as the unmodified file.